In the UI input control handler, the LEFT and RIGHT steering buttons set their flags with a redundant ternary that turns a bool into the same bool. Behaviour should stay exactly the same, with clearer code. This matches similar tidying going on elsewhere in the project.

The switch in UIInputControl sets UIInput.INPUTLeft and UIInput.INPUTRight with `isPressed ? true : false`. Since isPressed is already a bool, that expression always equals isPressed, so the ternary only adds noise. THROTTLE, BRAKE and HANDBRAKE are different: they map the bool onto 1 or 0 for numeric fields, so their ternaries do real work and I leave them as they are. The steering cases can take isPressed directly, and the result is the same for both pressed and released.

Nothing else in this file depends on the form of those assignments, and no signatures change. Other files get the same kind of cleanup, such as the bool ternary in MainMenuController and the stray double semicolon, but those are separate edits. A test only needs to confirm that pressing and releasing LEFT and RIGHT still sets each flag to true and then back to false.